Every list-of-values proxy wrapper builds a fresh service client and then attaches the caller's credentials in a separate follow-up step. The client therefore exists for a moment without credentials. Because it sits in a shared field, another call could probably replace it before the credentials land. A new wrapper can also simply forget the second step. I want each client to carry its credentials from the moment it is created, in every wrapper across the list-of-values proxies. Service calls should then always go out authenticated. Endpoint selection, argument order and error handling should stay exactly as they are.

Each wrapper method in these proxy classes follows the same shape. It creates a new ListOfValuesServiceClient from the endpoint name in stringProtocolConfig and assigns it to the shared objListOfValuesServiceClient field. It then calls ApplyCredentials(), calls one service operation, closes the client and returns the result. The comments explain why a new client is built each time: a closed or aborted WCF client cannot be reopened. That reasoning still holds, so the per-call construction stays.

The weak point is the gap between construction and ApplyCredentials(). ApplyCredentials() probably reads objListOfValuesServiceClient from the field rather than taking the client as an argument. If so, two overlapping calls on the same proxy instance could interleave. One call assigns its client, the other overwrites the field, and credentials go onto whichever client the field holds at that moment. One call could then leave with an unauthenticated client. Even without concurrency, the two-step pattern relies on every author remembering the second line, and with dozens of near-identical methods across several files that is fragile. I still need to confirm what ApplyCredentials() does beyond setting credentials. If it sets anything else, that work has to move along with it.

I want the credential to be part of creating the client. The generated client is partial, so I can add a constructor overload that takes the endpoint configuration name plus objCredential and applies the credential to its own ClientCredentials before returning. Each wrapper then makes a single call with both arguments. I considered an alternative the code nearly suggests: build the client in a local, apply credentials to the local, then assign the field. That still repeats two or three lines in every method and keeps the forgetting risk. A shared factory helper on the base class would also work, but the constructor keeps the call sites looking like ordinary client creation.

Edge cases: objCredential may be null for callers that never set one. The constructor should behave as the old path did in that case, which I need to check against ApplyCredentials(). The endpoint name is still resolved from App.config inside the base constructor. A bad name therefore still throws at the same point and lands in the same catch blocks. The service calls keep their exact argument order, including the per-method placement of stringInfo the comments warn about. The calls to Close() are unchanged.

The replacement has to be applied everywhere the pattern appears, not only in this file. The sibling list-of-values proxies use the same two-line construction. Some qualify the type fully and some use the short GSListOfValuesService name, so a search for ApplyCredentials() is the reliable way to find them all. Once no call site remains, I can decide whether to remove ApplyCredentials() or keep it for external callers. Either way the build should show that nothing still relies on it.

A test should pin down that a client produced by the new constructor already carries the supplied credential before any operation is invoked. It should also cover behaviour with a null credential. For a wrapper, a test against a stub endpoint that requires credentials would confirm that calls succeed and that the stringStatus and stringOutputResult out values come back unchanged. Ideally it would also run two wrappers concurrently on one proxy instance and check that both requests arrive authenticated.